Emailing an account statement to a patient whose account has no email address should simply fail. It should report false, send nothing to the patient, leave no mail file behind, and record no note. That way statement runs behave the same on every runtime and leave no misleading history.

SendAnEmail in the communication class builds a MailMessage, adds the attachments and hands it to SmtpClient. It returns false, after logging, when the mail could not be handed to SMTP. Nothing checks that the message has a recipient. .NET Framework's SmtpClient throws when To, CC and Bcc are all empty, but Mono's writes the message out anyway. So under Mono a statement for a patient with a blank email probably produces an .eml in the pickup folder and reports success. EmailAccountStatement would then likely write a note against the patient. I mean to make the recipient-less case throw InvalidOperationException just before client.Send. That routes it into the existing catch-and-log path and keeps one failure path instead of adding a separate early return. The summary comment needs to mention the missing recipient.

A test should call xDebtors.EmailAccountStatement for a patient with an empty email who has a balance line. It should assert that the call returns false and that toPatient is false. It should check that the count of .eml files in Documents.MailFolder does not change and that no oNote exists for the patient's surfaceItemId. I still need to confirm how EmailAccountStatement turns SendAnEmail's false into its own result and into skipping the note.